The test code has two separate ways to read the game's private fields, such as menu cursors, the lives option, timers and where Plucky Space puts its spiked ball. They do the same thing. I want one shared way, so tests read these fields consistently and there is only one place to maintain.

Right now this file has a `Field<T>` helper that looks up a non-public instance field and casts its value. The other test file has its own `GameField` and `GameFieldValue<T>`, which do the same lookup with the same binding flags in a different order, plus a `Peek` wrapper that only forwards to `Host.Run`. The other file also calls `Field` directly, so both files probably make up one partial test class. That makes the duplicates pure overlap. I'll move `GameField` here with its doc comment, loosening "rumble timers" to just "timers". `Field<T>` will call it, so tests that need the `FieldInfo` itself, for example to set a value, get it from the same lookup. The other file then drops its copies and uses `Field` and `Host.Run` directly.

Behaviour should not change. The flags match, and a misspelled field name still gives a null `FieldInfo` and throws when it is used, as it does now. I'm not adding a clearer error message here. Any test anywhere that still calls `GameFieldValue` or `Peek` needs updating, so I'll search the project for them. The existing match and Character Select tests should pass unchanged. Reading `itemSelectedX` and `itemSelectedY` through `Field` inside `Host.Run` is the path worth checking.